Nothing covers the intro siege that a brand-new user is sent into from the title screen. When the intro's load frame hands over to its siege, the battle should be flagged as the intro battle and have the full line-up: allies, enemies, the siege weapon and the first garrison. The scripted talk steps before the fight must find every unit they refer to, and the run must reach the pre-battle tutorial step without engine errors. A regression here breaks a player's very first session, so I want a test that follows that real path end to end.

The intro siege is reached only through the title's new-user path: the frame manager switches to the intro's load class, and that class then starts the siege and drives the warfare tutorial forward. To exercise it honestly I start from that load frame, not from the battle directly. CFrameLoad_IntroWarfare is not something I can name as a type in the test, probably because of its access level, so I look it up from the CFrameManager assembly and call the generic ChangeSceneClass through reflection. I pass the same scene id, effect and timings the title would use.

The world needs enough data for the intro to build without stumbling. I register the soldier character codes it uses and a garrison character, 9021, typed as Garrison. I touch the garrison prefab's Dummy_R, Dummy_SHADOW, Dummy_ID and Dummy_DAMAGE children so the lookups the battle makes on them resolve. I fill siege info for user level 5 with a gate HP of 1 and set the string entries 2655 to 2658 to "100". The intro's soldiers are level 40, which is past the first mercenary bonus table's 30, so the second bonus table also needs an entry or the stat setup would fall off the end. The player's Tutorial is set to 0 and the tutorial manager's TurorialState to eNULL, so the run starts as a fresh user.

For driving it, I turn EngineLoop.Paced off and step the world up to 600 times until the state reaches ePREV_BATTLE. I put the restore of Paced in a finally block so a failure doesn't leak unpaced stepping into other tests. The loop is bounded so a stalled intro fails the assert rather than hanging.

The assertions pin what the player would see. The state is ePREV_BATTLE, and CBattleManager marks the battle as MemIntroBattle. Units 1 to 5 are allies, 201 to 204 are enemies, and 303 is a Weapon battle object. Unit 304, the first garrison, is left at exactly 1 HP by the talk step before the battle, which shows the talk steps found their targets and applied their effect. EngineLoop.Errors is empty, so a missing unit or dummy that only logs still fails the test.